The Dialog10 hub upgrade always ends as successful, even when programming fails. The UI shows the failure text, but the wizard's success flag stays true. The flag needs to match the actual result so that code relying on it does not treat a failed upgrade as done.

In the Dialog10 update view model, the programming run computes goodProcess. Inside the dispatched block it picks the state text from it: UPGRADE_HUB_D10_DONE or UPGRADE_HUB_FAILED. After that block, though, the code sets _done and then sets IsSuccess = true no matter what. A failed programming run therefore leaves IsSuccess true, while the window shows the failure text. The fix is to assign IsSuccess from goodProcess in the same place that sets ProgramingState, so the text and the flag cannot disagree, and to drop the unconditional assignment. _done and the close command name stay as they are, because the run has finished either way.

There are also two using directives, Service.Command and Service.Tasks. They look unused here, and probably other files are dropping those namespaces too, so I'll remove them, but I need to confirm the file still builds. A test should check that a failing goodProcess leaves IsSuccess false and still switches the command to close.